The bag's material list misses biomaterials that sit past the first five props. A material in sixth place never appears, so the upgrade window that spends materials cannot see or use it. The list should show the first five biomaterials wherever they sit in the bag.

Right now GetMateriaItemList walks the props in enumeration order and adds an item whenever JudgeIsBiomaterial says its id is a material. The counter vMinRow, though, is incremented for every prop, not only for materials, and the loop breaks once it reaches 5. So the cap applies to props inspected, not to materials collected. With eight props where only the sixth is a biomaterial, the result is empty. The doc comment even describes that behaviour as if it were intended.

The fix is to move the increment and break inside the biomaterial branch, so the limit counts materials added. Dropping the limit entirely is another option, but the callers probably expect at most five rows, so I keep the limit of five. I will rewrite the summary comment to match. ItemsDataManager has the same loop with the same bug, so I fix it there too. A test should put five non-material props and then material 8001 into the bag and assert that exactly that one item comes back.